The product grid on this screen shows its columns at the spread control's default widths. Long product names and suppliers get cut off, while short columns like unit and tax flag waste space. Each column should open at a width that suits its content, matching the other list screens.

Right now the form's setup fills header row 0 of vaSpread1 by looping over sCols. It sets Col and Value for each of the ten headings, from 상품코드 through Key, then locks the whole sheet. No widths are ever set, so every column keeps whatever default the spread control gives it. The layout ignores the content: 상 품 명 and 매입처 are too narrow, and 단위 and 과세 are too wide.

I'll keep a width array next to sCols and call set_ColWidth inside the same loop. That keeps each width paired with its heading by index, and the other list forms probably get the same approach. The array must have at least as many entries as sCols, or the loop indexes past its end, so both need editing together. The Key column probably holds an internal id, and whether it should be hidden instead of given a width still needs a look. A check should confirm each column opens at its intended width and that no header text is clipped.